Pressing the K debug key to take screenshots has no test in the debug-tools suite. That suite's header comment sends readers to a separate screenshot test file. We want the K key covered here along with the other debug helpers on the menu. The test should check that each press saves exactly one double-size screenshot, numbered in sequence and named after the current level. Without it, a repeated capture or a misnamed file would go unnoticed.

This suite already covers the money and save buttons, the ragdoll key, the katana prototype's mouse and the touch-area viewer. Its opening comment sends screenshots elsewhere. I am folding that coverage in here, so the comment should list the screenshot key with the rest and stop pointing away. The other suites are being tidied in the same way: the services start test moves into the boot tests, and repeated shot and switch loops become shared helpers. Where the old screenshot test goes still needs a look.

For the test, I register a "Boot" scene at index 0 that builds a Screenshots component and run one frame. I then press K twice. Each press holds the key for three frames and then releases it for one. That way a key held across frames has to produce one capture, not one per frame. The assertion compares Host.Screenshots to exactly two entries: "Screens/Pic0_Boot_2560x1440.png" and "Screens/Pic1_Boot_2560x1440.png". This pins down the counter, the level name and the doubled resolution, and it also shows no extra captures happened.